Copying a block of rows within a view leaves the copies in the wrong order in the underlying source: they come out of sequence there, although the view shows them correctly. Also, restoring the original row order in a view leaves its lookup index stale unless the caller rebuilds it. Both should stay consistent with what the view shows.

In the copy loop, each new row is made with `CreateRow`, `_intPositionTarget` is set to `nTarget`, and then the row goes into `_viewOwner.Source.Rows` at `nTargetIndex`, the block start. The view places each copy at successive positions, but the source gets every copy at that same index. Each insert probably pushes the previous copy down, so the block likely ends up reversed in the source. Inserting at `nTarget` makes the source follow the same successive positions as the view. This assumes `nTarget` is a valid source position at that point, probably because view and source positions line up in this path. I should confirm that, and check whether `nTargetIndex` is still needed once this call stops using it.

`ApplyOrigionalRowOrder` sorts `_lstEntries` with an `IDIndexComparer64` over the source rows but does not rebuild `_riIndex`. It relies on `_CheckSort` to rebuild afterwards, so any other caller is left with a stale index. I'll call `_riIndex.Rebuild()` inside the method and keep the pending-sort flag untouched. `_CheckSort` probably rebuilds twice now; that costs time but gives the right result, and is worth a look. Tests should copy a block of several rows and check the source order matches the view. They should also call `ApplyOrigionalRowOrder` directly and then check that index lookups resolve to the right entries.